The array-writing loops in DataBuilder's serialization code (card data, levels, packs) cast each already-typed array to Array just to read its length. The casts add noise, obscure what the loops do, and suggest a type problem that does not exist. Clean up these loop conditions so the serializer reads plainly, with the bytes written staying exactly the same.

Each writer pulls a typed array off the object: Data.CardData[] in tmp6, Data.Level[] from obj.levels in tmp4, and Data.Pack[] from obj.packs in tmp2. It checks for null, then loops with a bound of ((Array)tmpN).Length. A typed C# array already has Length, so the cast to Array adds nothing. Dropping it is a pure readability fix. The index range, the per-element null check, and the WriteFieldHeader calls for fields 7, 5 and 2 all stay as they are.

I am only changing the loop conditions, not switching to foreach or restructuring the loops. The bodies index tmpN[i] directly, and keeping the same shape in all three writers keeps this edit small and easy to check. The comments about null entries being dropped describe a separate behavior that I am not addressing here. A round-trip test that serializes arrays containing a null and compares the output bytes before and after should show no difference. Empty arrays and null arrays should also serialize as before.